The project's interface mappings are out of step with the classes that declare them. MyEtiquette binds many of its properties, and GetFullBoundsForme, to Selrazo.Utilities.Dessin.IClipBoardable, and binds CBounds to Carte.Base.Divers.ICalque, but a label should answer only to IEtiquettes. Meanwhile, several members elsewhere match interfaces their classes are meant to fulfil but carry no Implements clause: MyPuce drawing and cloning, the layer factory, the bitmap layer list, and the network and polygon collections. Bring the mappings back in line so the project builds and each interface is fulfilled by the right members.

Today almost every public property on MyEtiquette carries a double Implements clause. TypeParent, ParentObjet, ID, NomCoucheParent, T, Marge, MacroTexte, Texte, F, BackTexte, IsAffiche, Angle, TriIndex, IsTriAscendant, Back, Fleche, PosText, Filtre, IsArc and Arc each name IEtiquettes and also Selrazo.Utilities.Dessin.IClipBoardable. CBounds names Carte.Base.Divers.ICalque.CBounds, and GetFullBoundsForme names IClipBoardable.GetFullBoundsForme. In Visual Basic every Implements clause must refer to an interface the class itself declares. So these clauses only hold while MyEtiquette claims IClipBoardable and ICalque, and a label is probably not meant to be a clipboard drawable or a map layer.

The other direction is just as broken. MyPuce has the three Draw overloads and CloneSansPositions with the shapes IClipBoardable expects, but none of them says so. The same holds for ItemByPositionDansFichier on the layer factory (IAttributable), for OrderDraw, the three Default Item overloads, Contains and GetIndiceOrder on the bitmap layer list (IBmpListe), and for AddNewItem and both ModifyItem overloads on the network and polygon collections (IDrawable). A class that declares an interface without mapping its members does not compile. So the fix is to give each interface to the class that should fulfil it, and to map it there explicitly.

For MyEtiquette I drop the IClipBoardable and ICalque parts of each clause and keep the IEtiquettes part untouched. I do not delete or rename anything. Every member stays Public with the same signature and body, and TypeParent and ParentObjet stay Overridable. Code that reaches these members through a MyEtiquette or IEtiquettes reference keeps working. I could instead keep MyEtiquette on IClipBoardable and add MyPuce as a second implementer, but a label carrying the clipboard contract alongside IEtiquettes is exactly the mix-up I want to remove. The interface should belong to the drawable objects.

The real risk is callers that cast a MyEtiquette to IClipBoardable or ICalque, or put one into a collection typed by either interface. Those would now fail at run time or stop compiling, so I need to search for such casts and TypeOf checks before settling this. I also need to confirm that the class headers match the new mappings. MyEtiquette's Implements line must stop listing IClipBoardable and ICalque, and the classes gaining clauses must actually declare IClipBoardable, IAttributable, IBmpListe and IDrawable. The IBmpListe Item overloads all map to the same interface name, which Visual Basic accepts as long as each signature matches one overload on the interface. The same goes for the Draw and ModifyItem overloads, one of which in MyPuce uses the shorter IClipBoardable.Draw form and relies on an Imports.

Behaviour inside MyEtiquette should not move. TypeParent still defers to mParentObjet once it is known. ParentObjet still resolves lazily from NomCoucheParent and caches the result. The T-backed properties still read and write mT fields. CBounds still returns ParentObjet.CarteBounds, or an empty MyRectangleF when there is no parent.

For tests, the build itself is the first check. Beyond that, I want a reflection assertion that MyEtiquette is assignable to IEtiquettes but not to IClipBoardable or ICalque. I also want a check that GetFullBoundsForme still gives the documented result. For r = (100,50,40,20), PosCarte = (80,90) and an arrow, it should return (80,50,60,40).